In Michael Jackson Icon Leave Me Alone (game 504), the transition into free games ends as soon as the wipe starts to close. It should last until the wipe has fully closed and faded, so players see the whole transition before the bonus ends.

The outro setup starts a timer of CLOSE_MENU_ANIM_TIME + FADE_MENU_ANIM_START_TIME + WAIT_TO_DESTROY_DELAY to call DestroyPhantomSprites. UpdateTransitionOutroSubstate calls SwitchToSubstate(-1) once _sprite_BonusDummyTimer.ActionsComplete() is true. Nothing is queued on that dummy timer for the outro, as the existing comment admits, so the check reads whatever the timer still holds. That is probably already complete, which ends the bonus on the first outro update, while the wipe is just starting to close.

I'll queue a dummy action on _sprite_BonusDummyTimer at fTime + CLOSE_MENU_ANIM_TIME + FADE_MENU_ANIM_START_TIME. The queued times are absolute, unlike the relative HydraTime timer, so fTime is added. I leave out WAIT_TO_DESTROY_DELAY so the bonus ends once the wipe has closed and faded, not when the sprites are destroyed. The outdated comment should be trimmed. A test should open game 504, run the free-games trans-in to completion within a frame cap, and assert that it completes and that the wipe's fade level is 0.